During an item download, one product that QBPOS does not have stops the whole download early, and every later record is skipped. A missing item should be reported or added and the run should go on. Only a user's cancel should end the download.

Right now the loop calls CheckAndUpdateItems(0, "") and returns False whenever that call returns False. The comment that follows says a negative ThisItemNdx means no existing item was found, so the item is added further down. But when QBPOS lacks the item, CheckAndUpdateItems returns False with no index, the same way it does on an order line. The early return therefore skips the add path and kills the download at the first new item. What needs to be told apart is a cancel. retB = 2 marks that case, so I gate the return on CheckAndUpdateItems returning False and retB being 2.

I'm keeping the call and its arguments as they are rather than changing what CheckAndUpdateItems returns. Other callers, probably the order-line path, rely on False meaning "not found", and I still need to check them. One edge case to confirm is that retB is set fresh by CheckAndUpdateItems on each call, or at least reset before it, so that a stale 2 cannot end the run. A test should cover three things. First, a download that includes an item QBPOS lacks carries on to the add logic and the later records, and the Added Items count shown in lblMsg goes up. Second, a cancel during that check still returns False. Third, existing items still go down the changed-item path.